The rig's playback state has changed shape, and the fox avatar no longer builds against it because it still reads the current clip's phase under the old name. The avatar needs to read the phase correctly again, so that equipment keeps following the clip and leaving a sit still behaves as before. The plugin must also load and run under the new test host and example, which drive it frame by frame.

The avatar reads `rig.Playback.Phase` in two places. After sampling the replica, or falling back to "death" or "idle", it passes the phase to `UpdateEquipment` together with `rig.Animation` and `delta`. In the sit logic it uses the phase to decide when a sit is far enough along to need `sit_up`: that happens when the clip is "sit_idle", when "sit_down" has phase >= 0.75f, or when "sit_up" has not finished yet. `sit_up` plays at 4.5 speed if the move direction's sqrMagnitude is above 0.01f or speed is above 0.35f, and at 1 otherwise. The playback state now exposes the phase as lowercase `phase`, probably a plain field, so both reads have to point there.

I could add a `Phase` property on the playback state that forwards to the field. That would keep two names for one value, so I'll switch both reads to `phase` instead. Nothing else about the conditions changes. Other readers of the old name in other files still need a look.

A test through the host should check three things. Sitting and then moving gives "sit_up" rather than snapping to a walk. A fresh `sit_down` before 0.75 does not trigger it. The equipment keeps tracking the clip while walking.